New entries currently come up with "Is Extra Credit" already set to Yes, so staff have to clear it by hand. If they forget, an ordinary entry gets saved as extra credit. New entries should default to No.

The IsExtraCredit property on this view model is marked IsRequired, shown with BoolDisplay("Yes", "No", "unknown"), and carries NewValue(true). Its doc comment says new entries start as true until staff clear it. The NewValue attribute is probably what seeds the initial value when a new record is created through the admin views. That seed is the root of the complaint, so I'm flipping it to NewValue(false) rather than clearing the flag in some save handler or UI script. The attribute is the place the code already uses to declare defaults.

The summary comment has to change too, or it will describe the old behavior. IsRequired stays as it is. False is still a concrete value, so the "unknown" display case shouldn't come up for new records. Existing stored rows are untouched, because this only affects new entries. A test should create a new instance via the NewValue path and check that IsExtraCredit is false. Editing an existing true record should still keep it true.